When a user switches a property between automatic and manual apportionment of acquisition cost, the form opens and closes its own database connection just to save that one flag. The form should not manage a connection for this. The flag should be saved through the data-access object on its own, as other saves of this kind likely are, with no change to what the user sees.

Both toggle branches set isAutoAportionAcquisetion, copy it onto p2Row, and then call the private Save_IsAutoAportionAcquisetion helper. That helper creates an OleDbConnection from Common.Configuration.MyConfiguration.ConnectionString, opens it, passes it to aInfo.Update_Property_IsAutoAportionAcquisetion with agreeId, propertyId and the flag, and closes it in a finally block. All this wrapper does is pass a connection through, and it keeps connection handling in the UI code. I plan to call aInfo.Update_Property_IsAutoAportionAcquisetion(agreeId, propertyId, isAutoAportionAcquisetion) directly from both branches and delete the helper. That relies on aInfo having a three-argument form that handles its own connection. Nothing else changes with this, so that form probably already exists, but I still need to check that it does and that it opens and closes its connection properly.

The order stays the same. The flag is still saved before Recalculate_To_ManualAportion in the manual branch, and before GetAcquisetionInfo and GetDisposalReceivedInfo in the auto branch. Any reload that reads the flag back still sees the new value. Deleting the helper must leave the previous method's finally block with con.Close intact. A test should switch the property both ways and check that the stored flag matches after each switch and after the data is reloaded.